The field style editor in the OLAP control still depends on the color picker from the old extended-controls assembly. That assembly is being retired, and the color picker now lives in its own package. While the editor references the old location, the OLAP library cannot be built or shipped without dragging in the extended-controls dependency. The same is true of the flex grid and converter namespaces it no longer uses. The editor should work against the standalone color picker, and it should keep exactly the same template contract and behavior for background, foreground, bold and clear.

C1FieldStyleEditor is a templated Control. It declares TemplatePart attributes for Root, BackgroundPicker, ForegroundPicker, BoldCheckBox and ClearButton. When its template is applied, it pulls each part out with GetTemplateChild, passing the expected type. Both picker parts and their backing fields, _elementBackgroundPicker and _elementForegroundPicker, are typed as BELVIVAN.Extended.C1ColorPicker. The file also imports BELVIVAN.Olap.Converters, BELVIVAN.FlexGrid and BELVIVAN.Extended. The only real tie to the extended assembly is that picker type, which is always written fully qualified. The other two imports look unused here.

The need is packaging. The color picker has moved to the BELVIVAN.ColorPicker namespace, and I want the OLAP assembly to stop referencing the extended one. I could add a using for the new namespace and shorten the type names. But the code already qualifies C1ColorPicker everywhere, and a bare name could clash if another C1ColorPicker is still visible. So I keep the fully qualified form and only swap Extended for ColorPicker in the two attributes, the two GetTemplateChild calls and the two field declarations. I drop the three stale usings. A sibling file in the same change also drops its BELVIVAN.Olap.Converters import, which suggests that namespace is being cleaned up across the project, but I still need to check the remaining files for uses of it.

There are edge cases. The required flag passed to GetTemplateChild means a template that still instantiates the old picker type would fail lookup and report a template error. So the XAML default style for this editor must be updated to declare its pickers from the new namespace and assembly, and the project references need the color picker package added and the extended one removed. I also need to confirm that the new C1ColorPicker exposes the same members the editor uses further down, such as its selected color property and change event. If those are renamed, the event wiring in the middle of the class will break. The part names and element name constants stay as they are, so custom templates keep matching by name.

A test should apply the default template and assert that both pickers resolve to non-null BELVIVAN.ColorPicker.C1ColorPicker instances with no template error. It should also check that picking a background and foreground color, toggling bold, and pressing clear still update the bound C1OlapFieldStyle as before. A build check that the OLAP assembly no longer references the extended assembly would lock in the packaging goal.